The second parameter of `PerformComparison` is named `key`, but it holds the stored value being checked, not a key. That makes the null / !null checks confusing to read and easy to call with the wrong argument. It should be renamed to reflect what it actually holds, with no change in behaviour.

`PerformComparison(value, key)` treats `value` as the expected condition, either "null" or "!null", and checks the second argument against it. That second argument is tested with `string.IsNullOrWhiteSpace` and compared, ignoring case, against "[]". So it is the actual stored value, even though it is named `key`. The doc comment already calls it the "stored value". Anyone reading a call site could easily think they should pass a lookup key. I'll rename the parameter to `actual` so the pair reads as expected versus actual.

This is a rename only. The logic stays the same: an empty `value` still throws on the index, any value other than "null" or "!null" still returns false, and blank or "[]" still counts as null. Callers probably pass the argument by position, but I still need to check for any that use the name `key:`, since those would stop compiling. Existing tests for blank, "[]" and non-empty inputs under both "null" and "!null" should still pass unchanged.